Function declarations that take no arguments do not reliably survive a save and reopen of a resource database file. A declaration such as "Today" should be written and then read back intact, so that argument-less functions are not silently lost from saved resources.

The data-layer tests already cover templates written to the file and read back through LoadTemplates(31, …). Function declarations have no matching check. I suspect the loader builds each declaration from its argument rows, probably through a join or a grouping over arguments. If so, a declaration with an empty argument list has nothing to attach to and drops out. I still need to read the load and save paths to confirm this and fix whichever side loses the row. The fix belongs in the data layer, not in the callers.

The test needs to copy the real lifecycle. It should save inside BeginSaveTransaction, SaveFunctionDeclarations and CommitSaveTransaction, then dispose the database. It then opens a fresh ResourceDatabase on the same file, so nothing comes from memory. It passes the same 31 that the template test uses. Assert.Single checks that exactly one declaration comes back, with no duplicates or leftovers, and that its Name is "Today".